The MRP-201 gets its bank numbers wrong. Its protocol counts banks from 0, but we treat it as counting from 1, so bank requests are off by one and can land on the wrong bank. I want MRP-201 bank numbering to match the device, the way it already does for the MZC-303E.

BankProtocolStartIndexes holds, for each model, the number the protocol gives the first bank. Most entries are 1, and the MZC-303E is already marked 0. The MRP-201 entry is probably the one at position 44, which currently says 1. From my reading of its cell fetcher, bank b sits at [b] of a 10-bank table, so numbering really starts at 0. With the wrong start index, every bank number we send is shifted by one. The first bank can't be reached, and the last one points past the table. I still need to confirm in the model list that 44 really is the MRP-201 before flipping that entry to 0.

I could compensate inside the MRP-201 fetcher instead. But this table is where per-model start indexes already live, so fixing the data keeps one source of truth. I also need to update the summary comment so it names the MRP-201 next to the MZC-303E and states the shared 10-bank layout, rather than the MZC-specific "last cell" wording. A test should check that model 44's start index is 0, that the first bank maps to slot 0 and the tenth bank maps to slot 9, and that the neighbouring entries 41 to 43 and 45 keep their values.